In the King War shop, a count refresh on any row forces the shop's selection onto that row, so the player's chosen item jumps to whichever item was just refreshed. The selection should stay where the player put it. Only the selected item's details should update when its own count changes.

Right now the count update on a shop row does its own work: it sets the icon gray when the count is 0 and stores the new count in data.count. Then it always clears Singleton<KingWarView>.Instance.kingshop.ShopItemData and assigns this row's data to it. The comment says this is deliberate, so that the row takes the selection. The side effect is that every refreshed row steals the selection, and when several rows refresh, the last one wins. The null-then-assign pair is probably there so the setter sees a change and redraws even when the same object is set again.

I'll keep that reassignment but guard it. It should only run when a selection exists and its pos matches data.pos. Matching on pos instead of on the reference holds up if the selected object is a different instance for the same slot. The null check covers the case where nothing is selected, and then nothing changes. The comment needs to be reworded to match. A test should check two things. Updating the count of an unselected row leaves ShopItemData unchanged. Updating the selected row refreshes it with the new count, including going gray at 0.